The return callback that CommonRewardCtrl hands to ShowLayer for the common reward dialog has a name, TaskBgCallBack, that says nothing about its job. All it does is show an interstitial ad. The name should say that, so readers see the ad behaviour right where the dialog is opened. Behaviour should not change.

When the args carry four entries and the fourth is RewardShowIntersAd.Yes, CommonRewardCtrl opens CommonRewardDialog through ShowLayer and passes TaskBgCallBack as the return callback. That method takes a LayerReturnData and only calls showInterstitialAd on the InterstitialPlugin singleton. The name hints at a task background, which is probably left over from somewhere else and is misleading. Someone reading the branch would not guess that closing the dialog triggers an interstitial. Renaming it to ShowInterstitialCallBack fixes that. I considered inlining a lambda at the ShowLayer call instead, but a named private method keeps the doc comment and stays easy to find.

The method is private, so the only caller is the ShowLayer call inside the RewardShowIntersAd.Yes branch. That is the only reference to update. The signature and body stay the same, so nothing changes at runtime. A test, if any, only needs to confirm that closing the dialog opened with that flag still shows one interstitial ad.